When an unbound arc (a full circle) is divided into segments, the output has an extra point past the end. The final step comes back around and hits the circle again, which repeats the first chord. The output should close on the start point and stop there, with no duplicated segment.

The loop steps a rotated line around the center from i = 0 to divisions + 1. At each step it adds a point only when the line meets the curve exactly once. The comment treats the extra step as harmless, on the idea that it falls past the arc's end and misses. That holds for a partial arc. An unbound arc is a full circle, though, so the step at i = divisions already lands back on the start point and closes the shape. The step after it still meets the circle and adds one more point, which repeats the first chord. The fix is to stop the loop at divisions and rewrite the comment to say the last step closes the circle.

The same off-by-one loop appears in other divide routines, and those need the same bound. For a bounded arc I expect the intersection check to still catch the end point, but a test should confirm that a partial arc keeps its final point. It should also pin the point count for a full circle at divisions + 1, with the last point equal to the first and no repeated second point.